The review windows each keep their own copy of the "is this a 3.0 type" test, and the review options window picks its dictionary with its own SWB-or-not rule instead of using the review screen's. The copies can drift apart, so options could load screen sets from a different dictionary than the review uses. Every review window should share one definition of both.

Today frmreviewoptions decides its dictionary inline. If pubtype is exactly "SWB" it uses SWBDictConn; otherwise it uses CYVATRADictConn. It also has a private Is30Type that repeats the Like patterns "CYVATRA30*" and "SWB30*", and frmreview and frmreviewitem hold the same copy. frmreview already resolves the connection through its GetDictionary routine. So the options window is the one place where the type-to-dictionary mapping is written a second time. The equality check looks narrow next to the SWB30 patterns, and I still need to confirm how GetDictionary maps those types. Either way, sharing it means the screen sets come from the same dictionary the review uses.

I am making Is30Type a Friend Shared function on frmreview that takes the type as a parameter, and dropping the private copies. The ICD-10 version test gets the same treatment. I call frmreview.GetDictionary(pubtype, dictConn, dictTable) rather than keep a local If, and ignore the table it returns. Since the strings are passed ByRef, I initialise dictConn and the new dictTable to "" to avoid the use-before-assignment warning. Like on an empty pubtype keeps working through the & "" concatenation. A test should check that SWB, SWB30 and CYVATRA types each load the same screen sets as the review window, and that 3.0 types still hide chk_t and chk_facop.